The page context menu in the desktop host never offers "Add Layer" or "Layout Elements", even when those diagram features are enabled. Users cannot add a layer to a page or lay out its elements from the right-click menu. Both commands should appear when their features are enabled.

When the page context menu is built, the code calls FeatureEnabled for "Diagram"/"Layer"/"Add" and for "Diagram"/"Element"/"Layout" and throws the results away. Nothing is ever added for either feature, so the handlers pageContextMenu_AddLayer_Click and pageContextMenu_LayoutElements_Clicked are never reachable from this menu. The fix is to branch on each check and, when it is true, append a CoolMenuItem at the current end of contextMenu.MenuItems. That keeps the existing separator and the ordering of later items. Layout stays inside the existing guard that needs at least one element and an ActivePage. Its item is disabled when ActivePage.LayoutEngine is null, so the user still sees the command without being able to run it against a missing engine.

For tests I need to open the page menu through ShowPageContextMenu and click items by their text. That means the existing Capture and Click helpers become internal so a new test class can reuse them. Tests should check that "Add Layer" adds exactly one layer to the page. They should also check that layout rearranges connected elements that start at the same position.